After a database update finishes, whether it succeeds or fails, the global temporary lock table that the updater creates stays in place. The pooled connection keeps its session alive, so the sentinels waiting on it keep seeing the update as running. It also blocks the next update, which cannot create the table again. Once the update ends, the lock should go away.

Right now the update routine calls CreateLockTable to create ##Locker on its connection, runs the scripts, and in the finally block only calls connection.Close(). The comments say ##Locker lasts as long as the session that created it and that UpdateSentinel polls for it. Close does not end the session, though. It hands the connection back to the pool, so the session and the table outlive the update. Other sentinels keep waiting, and a later CreateLockTable fails because the table already exists.

So in the finally block I drop the table explicitly before closing, using a new drop statement kept next to LockCreateTable. Two guards matter. First, I track whether CreateLockTable actually succeeded. If it threw because another updater holds the lock, I must not drop that updater's table. Second, I only drop when the connection is still Open. A fatal SQL error closes the connection, which ends the session and removes the table anyway, and running a command then would throw from inside finally and hide the original exception. A test should check that ##Locker is gone after both a successful and a failing update, and that an updater which fails to create the lock leaves the existing table in place.